In the VT2710 sensor configuration parsing, the supply voltage and LVDS supply voltage reads spell out the full System.Globalization.NumberStyles name. Meanwhile NumberFormatInfo in the same call uses its short name. The two lines are inconsistent with each other and noisier than they need to be. Make them read uniformly, with no change in behaviour: same parse rules, same invariant culture, same 3.3 volt defaults.

The deserialization code reads supplyVoltage and supplyVoltageLvds from the config element. When an attribute is present, its value goes through double.Parse with NumberStyles.Any and NumberFormatInfo.InvariantInfo. When it is absent, the value falls back to 3.3. NumberFormatInfo is already written unqualified, so the file probably imports System.Globalization. That makes the full qualification on NumberStyles redundant. I still need to confirm the using directive exists, because if it doesn't, the shortened name won't compile. Given that NumberFormatInfo resolves today, I expect it does.

I'm going to drop the namespace prefix on NumberStyles in both calls rather than qualify NumberFormatInfo as well. The short form is shorter, it matches the existing style, and it needs no new imports. I'm leaving the rest alone: the fallback values, the invariant culture that matches Serialize, and the boolean and LVDS usage parsing in the lines that follow. This is purely cosmetic and resolves to the same enum member, so no runtime behaviour changes. A round-trip test would cover this: serialize a config with non-default voltages, deserialize it, and check the values, plus a case with the attributes missing that yields 3.3. It's worth running that under a culture with a comma decimal separator to confirm the invariant parsing still holds.